The Wanderer cannot die: the hook on the player's death does nothing and never hands the call on to the game, so `Die()` leaves the player alive. The character's explode-on-death setting also has no effect. Wanted: a Wanderer dies normally unless the didn't-die setting holds it alive. When explode-on-death is set, it goes off once at the moment of death, with the same blast, spikes and sound as the K-key escape from a grab. A second `Die()` on a dead player must not blow up again.

Right now `Player_Die` never calls `orig`. Its only body is an empty `if (self.dead)` block, so every death is swallowed for every character. Explode-on-death was meant to live in that block, but nothing was ever written there. The only explosion the mod makes sits inline in the update hook. It fires when K is pressed while the player is grabbed and alive: an `Explosion` with the player as its source, an `ExplosionSpikes` burst, and the `Slugcat_Super_Jump` sound at the main body chunk.

I'll pull that K-key block out into one static `Blast(Player)` so the death path makes exactly the same blast. Copying the numbers into a second place invites drift. The update hook then reads the room and position inside `Blast` rather than on every frame for every slugcat. In `Player_Die` I check `Didntdie` first. If it is set, I return without calling `orig`, which keeps the "didn't die" behaviour that the empty hook gave by accident. Otherwise I note whether the player was alive, call `orig`, and blast only if the player is now dead, was alive before, and `ExplodeOnDeath` is set. The was-alive guard is what stops a repeated `Die()` on a corpse from exploding again. Checking `self.dead` after `orig` covers the case where the game refuses the death.

Tests should pin down a few things. Two `Die()` calls leave the player dead, with exactly one `Explosion` in the room and one super-jump sound. The K key still puts one explosion and one spikes object at the main body chunk while the player is grabbed. Another character, such as White, gets no explosion on death.